In the property grid, the placed air terminals (supply and return air diffusers, heat recovery ventilator) are disorganised. Room, flat name, brand and series are not sorted into categories. The model's data sheet link, its web search text and its dimensions do not appear at all. Users want these grouped under General and Model, with dimensions given in the project's own dimension unit, so that an air terminal reads like the other placed elements.

Today AirTerminal exposes Room, FlatName, ModelBrandName and ModelSeriesName without any PropertyCategory, so the grid cannot place them under a named category. The product model carries ModelURL and ModelGSearch, but the terminal never exposes them. I'll tag Room and FlatName as "General" and the brand and series as "Model". I'll also add two read-only passthroughs to ProductModel's URL and search text. They use the null-conditional operator so a terminal without a model shows an empty value and does not throw.

Every subclass needs a dimensions row: the diffuser has length, width and height or a round face, and the HRV has length, height and depth. So I'd rather put the formatting in the base class once than write it in each subclass. DimensionsText takes any number of sizes and joins them with "x". When Project.Units.Unit_Dimensions is mm it formats whole millimetres with N0 and adds " mm"; otherwise it uses two decimals with N2 and " in". The callers are responsible for converting values into that unit first, as the linear diffuser does with its length. It is a protected function, not a property, so it never shows up in the grid. A test should check that every row of the diffuser and HRV grids gets an English name and a category. It should also check that DimensionsText gives "600x600 mm" in mm and two-decimal values followed by " in" in inches.